The WPF windows' calls into the plugin (auto-login with a remembered refresh token, project selection writing the project configuration, geometry export) have no test coverage, because WPF can't load under Mono. A separate test class needs to reuse MeSyncTests' login fixture to reproduce those steps.

MeSyncTests already sets up the whole login environment. It has a temp storage directory, a loginService IRemoteConnection and a Login(password) helper that waits on asyncLogin through a TaskCompletionSource. These members are private, so another test class in the same assembly can't use them. I want a WPF-window test class that creates a MeSyncTests inside a using block, so it gets disposed and the temp directory is deleted. It would sign in through Login with Password, then use loginService for RefreshToken, logout, getRemoteFilesystem and connectUrl. Making these three members internal is the smallest change. Moving the setup into a shared base class or fixture would be the more general option, but that means restructuring MeSyncTests for no gain.

User stays private, since the new tests don't need it. One caveat: the field and constant become visible across the test assembly, so other tests could now depend on them. Each MeSyncTests instance should still use its own GUID-named directory, so parallel tests shouldn't collide. The new tests should check that auto-login with the stored refresh token succeeds after logout, and that isLogged is true afterwards.